The test that clicks START checks right after PerformClick that START and drag-and-drop are disabled. A short run can finish before PerformClick returns, so the test fails at random. It should reliably check both the disabled state during the run and the re-enabled state after it.

Right now the test calls start.PerformClick() and then at once asserts that start.Enabled, form.AllowDrop and list.AllowDrop are all false. After that it pumps Application.DoEvents with Thread.Sleep(50), up to 100 times, until START is enabled again, and then asserts everything is true. If the batch completes quickly, START is probably already re-enabled by the time PerformClick returns, and the first assertions fail. That is a race in the test, not a defect in the form. Adding delays would only hide it. So I'll hook start.EnabledChanged before clicking and record the three flags each time it fires.

After the wait loop I'll assert that the recorded sequence is exactly "False True True" and then "True False False". That captures the order the code uses: START is disabled while drops are still on, and START is re-enabled while drops are still off, so the drops are restored after it. The final assertions that all three are true stay as they are. The test also needs the System.Collections.Generic import.